The shared settings and enums in Tool.Common use opaque names: E.D5 for the store folder, E.G9 and Dte.G6 for the crawl mode, Tem for the file kind. Callers and tests are hard to read. Give them meaningful names without changing behaviour.

In this helper file, ToTempPath takes a Tem and lowercases its name into a folder with a trailing slash. ReadHtmlSheet builds the file path from E.D5 plus the row's TempFilePath and TempFileName. These names say nothing about what they are: Dte holds the crawl modes, Tem holds file kinds, and E holds the store folder and extension lists. I am renaming the types and members themselves to CrawlMode, FileKind and Settings.DataPath rather than adding readable aliases next to the old names, so there stays one spelling. The enum values keep their numbers (2, 4, 6), so anything stored or compared numerically is unaffected. ToTempPath still lowercases the enum name, and FileKind.HTML stays spelled HTML, so the folder name "html/" does not change.

Every user has to move at the same time: Download, Write, the guid-naming code, and the tests that set E.D5, E.G9 and Gv.A13/A14, which become Gv.MaxDepth and Gv.MaxPages. I am also wrapping the long SplitCached signature. The existing crawler tests should still pass as they are: files land under Settings.DataPath, and re-crawling causes no new hits.